When a buffer holds a HART response with a corrupt checksum followed by a valid response, HART_ParseFrame rejects the valid one as well. A single noisy frame should not stop a later good frame in the same read from being parsed.

Right now HART_ParseFrame initialises chk once and then XORs each delimiter byte into it when it sees a valid delimiter and moves to HART_WAIT_ADDRESS. The comment even says so. A frame that fails partway through, whether from a bad checksum or a truncated body, leaves its bytes folded into chk. When the parser resyncs on the next delimiter, that frame's checksum starts from garbage, so a perfectly good frame after a bad one still fails. The fix is to assign chk = s at the delimiter, so every frame's checksum begins from its own delimiter byte. This keeps the frame's checksum span starting at the delimiter, with the preamble left out.

I'll update the comment to match. Other places that reset index or state on resync probably need no change, but I'll check that none of them relies on chk carrying over. A test should corrupt one response's checksum byte and confirm the parser rejects it alone. It should then append a good response to the corrupt one and confirm the parser accepts it and fills in the data fields correctly.